Several screens no longer build because they call the shared UI helpers with argument names and shapes the helpers do not accept. For example, they pass `fontSize:` to the grey and tinted buttons, whose parameter is currently called `size`. Small styling calls are also noisy. A caption must always be given a colour, a border must always be given a width, padding needs all four sides, and a landing motion needs a delay even when it is zero. Styling an element as it is built also means wrapping the builder call. I want the helpers to accept what the callers naturally write, with sensible defaults and an inline, chainable way to apply the common layout tweaks, so the screens compile and stay short.

Today `GreyButton` and `TintedButton` take their caption size as `size` and pass it to `Semi`. `Semi` requires a colour, `Border` requires a width, `Pad` requires all four sides, and `Land` requires a delay. The plan screen calls `GreyButton` with `fontSize: 13f`, and other callers use the same name, so these calls fail to compile. Most callers pass 1 for a border width, and many captions use the ordinary text colour. The required arguments are therefore just repetition.

I rename the parameter to `fontSize` on both buttons instead of adding overloads. An overload that differs only in the name of an optional float cannot be declared, since C# does not tell signatures apart by parameter names, and `fontSize` says what the value is. The rename will break any caller that still writes `size:`, so I need to search for named uses on those two buttons. `Semi` gets a nullable colour that falls back to `Plain`, because a `Color` default cannot be a compile-time constant. `Border` defaults its width to 1, and `Land` defaults its delay to 0, keeping the 0.42 duration.

For `Pad` I give every side a default of 0, matching how `Margin` is called with named sides. The catch is that `Pad(e, top: 5)` sets the other three paddings to 0 instead of leaving them alone. That is the same behaviour `Margin` has, and I note it in a comment so nobody expects it to add to existing padding.

For inline styling I add a separate static class of generic extension methods: `Grow`, `Fill`, `Pad`, `MarginTop`, `MarginLeft`, `Height` and `Stretch`. Each is constrained to `VisualElement` and returns `T`, so a `Label` stays a `Label` through the chain. Putting them on `Ui` itself would clash with the existing static `Pad(VisualElement, …)`, and the methods with the same names would be confusing to call. In a separate class, `Ui.Pad(x, …)` still resolves to the static helper and `x.Pad(…)` to the extension. Inside the extensions I call `Ui.Grow` and `Ui.Fill` by their class, so a method named `Grow` does not call itself. I rely on those two and `Ui.Margin` returning the element they were given, probably as the same generic type; I should confirm that. `Ui.Pad` returns nothing, so its chained form sets the padding and returns the element itself. The margin helpers zero the other sides, as `Margin` does. `Stretch` exists because a `Row` centres its children on the cross axis, and some callers want them stretched. The file's header comment gets a sentence on the chained forms.

Other call sites also change to match the helpers. They now use `back:` on `Box`, `height:` on `Row` and `enabled:` on the green and approve buttons. One replaces a call to a `Ui.Button` with a hand-built row, a `Semi` caption and `OnClick`. I still need to check that `Box`, `Row`, `GreenButton` and the approve button really take those names, since none of them change here.

To test this, a build of every screen is the first check. Beyond that, `GreyButton` given `fontSize: 13f` should produce a caption with that font size. `Semi` without a colour should use `Plain`. `Border` without a width should set all four border widths to 1. `Pad(e, top: 5)` should leave the other paddings at 0. A chained call on a `Label` should return the very same instance and still be typed as a `Label`. `Land` with no delay should start its tween immediately.